The helper's `GetDefaultByRef` is meant to give callers a by-ref to a fresh debuggee location that holds a type's default value. Today it returns the array element's value rather than a real by-ref. A caller that needs an actual `ref T`, for example to pass to a method taking a `ref` parameter, therefore cannot use it. The value it returns should be a true by-ref whose target is the default value.

At present `GetDefaultByRef` creates a one-element array of the type with `NewParametrizedArray`. It then wraps `GetElement(0)` from the `ICorDebugArrayValue`. That element is the stored value itself, for example a null string reference, and not a `ELEMENT_TYPE_BYREF`. So the method never gives what its name promises. ICorDebug has no direct way to make a by-ref to an array element. The runtime does, though: the generic `MemoryMarshal.GetArrayDataReference` returns `ref T` to element zero. I plan to keep the array creation, resolve `System.Runtime.InteropServices.MemoryMarshal` through `Universe`, and pick the generic overload, because there is probably also a non-generic `Array` one. I then invoke it with the type as the generic argument. One caveat is that this needs a runtime that has `MemoryMarshal`.

The test should check three things: the result's `Type()` is `ELEMENT_TYPE_BYREF`, dereferencing it gives a reference value, and that reference `IsNull()`. A `string[]` element type works well here, since its default is null.